For a Blue computer player, looking up a piece's value by colour returns the wrong side's value, because Red is always treated as "mine". Lookups must follow the instance's own colour. Separately, rank 3's list of unsuccessful ranks wrongly includes its own rank.

Today `getValue(rank, color)` reads row 0 whenever the colour is `StrategoColor.RED` and row 1 otherwise, whatever side the instance plays. Row 0 is probably this instance's own values. For a Red instance that happens to work. For a Blue instance it is reversed: asking for Red's scout value returns Blue's. The fix is to compare against `this.color`, which the instance already holds, rather than against a fixed colour. I also need to update the doc comment so it no longer describes the Red-first rule. A test should create a Blue player, let Red lose a scout, and check that the Red-coloured lookup equals the "opponent" boolean lookup, and that this value is higher than Blue's own scout value.

In the switch that lists unsuccessful ranks, case 3 is a copy of case 2's list, so it starts at 3. The neighbouring cases leave out their own rank: case 2 starts at 3 and case 4 starts at 5. So case 3 should start at 4, which treats a meeting of equal ranks the same way the other cases do.